In the race scene the combat and item upgrades do nothing. Ships have no actual weapon, and bought upgrades like Gun and Rockets have no prefabs to load. The HUD's gun, rockets, autopilot and nitro buttons can't be pressed, and no key triggers them. Hits have no particle effect either. Players who buy these upgrades should be able to fire a laser or homing rockets at rivals, use ammo, damage and kill them for points, and trigger nitro and autopilot from the on-screen buttons or the Fire/Nitro/Autopilot keys.

The race scene registration builds the ship prefabs, the explosion and respawn effects, and the joystick, and then the track scenes. Every ship gets a WeaponAttribute that holds only its cannon transform. It has no currentWeapon, so there is nothing to fire. There are also no "Laser" or "RocketLauncher" resources for the upgrade code to look up. The ParticlesManager is created with no particle references. ItemButton in the HUD makes a hidden sprite with a disabled collider and nothing else. Nothing sends a message when it is pressed, and nothing binds it to an input button.

I'll write a small helper that builds a weapon object. It has an AudioSource and a Weapon component of a given type, configured with a bullet, an ammo count (current and max), a reload time and bonus ammo. One helper covers the plain laser, the rocket launcher (a ProjectileWeapon) and the default ship gun, so I don't have to write three nearly identical setups. The bullet is a prefab carrying a Bullet with energy damage, kill points and a take icon. The rocket is a prefab with a gravity-free Rigidbody, a sphere collider and an AutoAimBullet that deals more damage and has its own speed, AI speed and lifetime. The Laser gets 20 rounds and the launcher 4. The tests should check the starting "20" on the ammo label.

Order matters. ShipPrefab now needs the default bullet and a built weapon, so the ship loop has to run after the bullet, the rocket, the weapons and the hit particle are registered. I'll move the ship loop to the end, just before the track scenes. Each ship gets a "Gun" child with 5 rounds and a 0.3 reload, parented to the ship root and assigned as currentWeapon. That way WeaponAttribute always has something, and buying Gun or Rockets probably swaps it out. I still need to confirm that the swap path destroys or replaces this child cleanly. One hit-particle prefab, a non-looping particle system with a hit sound, is enough for the machine gun, rocket and small-rocket slots on ParticlesManager. I don't need separate art for those yet.

For the HUD, ItemButton takes an input button name and one or two function names. With two functions the button is held: a UIButtonMessage fires the first on press and another fires the second on release, and ButtonKey is marked twoStates. With one function it fires on click. Gun and rockets map to "Fire" with shoot/stopShoot, which makes sustained fire from a held key work. Autopilot and nitro map to single toggles. All the messages go to the HUD root, where HUDeX presumably has those methods. The function names need to match what HUDeX defines.

One edge case is that the buttons stay invisible with a disabled collider until an upgrade enables them, so a ButtonKey on a hidden button should probably not fire. I need to check how ButtonKey handles that. Another is that the weapon and hit-particle prefabs reuse the sound pool index scheme. Index 9 is for weapons and 13 is for hits, and those have to exist in the 17-clip pool.

Tests should race with the Cyclone and specific upgrades bought. Nitro should raise the destination max speed by its multiplier, hide its button, expire after its time and not run a second time. Autopilot should disable manual movement, pass waypoints and toggle back off. The gun should aim, take 25 energy and one round per shot, and kill a weakened rival for 100 bonus points with the kill icon. When ammo runs out it should disable itself and hide the button. A rocket should be a ProjectileWeapon that homes on the aimed rival.